The sample game data offers only one mail, the system welcome mail. The daily draw feature needs its own mail, titled "Daily Draw", telling players that the Dragon Tamer's draw is free once a day. It should appear in Chinese, English and Traditional Chinese, so the feature can deliver it and it reads correctly in every supported language.

DataMaker builds its config tables from compact row strings. The Mail table takes the columns sn, title, text and res, and the title and text columns are localized, with Chinese and English values joined by "^". Right now it holds only sn=1, the welcome mail. I'll add an sn=2 row for the daily draw. It keeps the same icon_mail_001 resource, because nothing suggests a dedicated icon exists, and adding one would mean a missing asset. The code that sends this mail is in other files, and it probably refers to it by sn 2, so that number must stay stable.

Traditional Chinese comes from a separate Simplified-to-Traditional mapping further down in this same file, one "simplified=traditional" line per entry, sorted. The new body text needs its own entry there, "驯龙师的转盘每天免费一次。=馴龍師的轉盤每天免費一次。", placed after the existing 驯龙师 line. The mapping probably works on whole strings, so the existing 驯龙师 entry alone may not be enough. The title 每日转盘 may also need an entry, and I still need to check whether it already has one. The full punctuation 。 inside the text must stay as it is, because the key has to match the text exactly. A test should load Mail sn=2 and check both of its locale strings, then check that the Traditional Chinese lookup gives the converted text.